In the demo form's setup code, several button background assignments end with a doubled semicolon. These are btnMF, btnMB, btnMD, btnIP, btnEP, btnFS and button2. The extra semicolon is an empty statement. It does nothing, but it looks like a typo and can draw analyzer warnings. Readers may also wonder whether something was lost there. The goal is tidy, consistent statements with no change in behaviour.

Each of these lines sets BackgroundImage to imgLightBlue.Image and then has a stray second semicolon. In C# the extra semicolon is an empty statement, so the code compiles and runs the same with or without it. The cause is plain copy-paste noise. The neighbouring assignments, such as btnAD, btnAF, btnCF and btnFrmApply, already use a single semicolon. So the fix is just to drop the second semicolon on btnMF, btnMB, btnMD, btnIP, btnEP, btnFS and button2. That brings them in line with the rest of the block.

I am not reordering or grouping the assignments, and I am not changing the image they use. That would widen a pure cleanup into a visible change. This is part of a wider tidy-up. In another file I am also removing an unused PDFOne alias using-directive and correcting a comment so it refers to the PDFTextAnnotIcon names. No runtime behaviour changes. A test, if any, would only confirm that these buttons still get the light blue background after the form initialises.